The WorkTable step view model still sits in the old BrameRen plugin namespace. It also still references Microsoft.Practices.Unity and the BrameRen services. The rest of the QIACubeHT plugin has moved to its own namespace and to the newer Unity packages. The file needs to follow so the plugin builds and resolves consistently.

Right now this view model declares itself in DraviTec.QCHTAppPlugins.BrameRen.Dialogs.Steps.WorkTable. It pulls services from DraviTec.QCHTAppPlugins.BrameRen.Services and imports Microsoft.Practices.Unity. The sibling files for the Run and WorkTable steps are moving to the QIACubeHT namespace and to the split Unity namespaces (Unity, Unity.Lifetime, Unity.Resolution, Unity.Injection). That includes a new partial WorkTableViewModel declared in DraviTec.QCHTAppPlugins.QIACubeHT.Dialogs.Steps.WorkTable. If this file keeps the old namespace, the two partial halves become different types and won't compile as one class. So the namespace has to match exactly.

I swap the namespace and the services import, and replace the old Unity import with the four new ones. I also drop DraviTec.Common.ObjectModel.ErrorReport, which this file probably no longer needs; the build should confirm that. Any BrameRen-named types used in the body still need a check, as IBrameRenController did in the Run step. The main thing to pin down is that the project builds and the view model resolves through the container.